In the authentication server URL lookup, the names are misleading. GetStsUrls actually returns registered service records, not URLs, and the lambda variable called "url" is really an address object. There are also some needless parentheses. This is part of a wider readability and typo cleanup. The names should say what they hold, and behaviour must stay exactly the same.

GetUrls calls a private helper named GetStsUrls. That helper returns a List of RegisteredServiceBaseDto, so the name suggests strings or Uris when it really hands back service records. Each record has Running and Registered flags and a set of Addresses. GetUrls takes the addresses of running services, falls back to the addresses of registered ones if that set is empty, logs them, and builds each Uri from ServerUrl plus "ids/". The projection lambda names its parameter "url" even though it holds an address. I'll rename the helper to GetStsServices, the local to stsServices, and the lambda parameter to address. I'll also drop the redundant parentheses around the method-chain query.

The helper is private, so probably nothing outside this class calls it, but I still need to look for other references before renaming. The query logic, the fallback and the log message all stay the same. An existing test should already pin this down: with running services it returns their addresses with "ids/" appended, and with none running it falls back to the registered ones.